When I remove a web.config modification that belongs to a web application in the SPWebConfigModification editor, the entry looks gone. But the removal is not stored on that web application, so its persisted modification collection still holds the entry. The removal should be saved on the owning web application, so the change really sticks.

Right now the remove handler takes the collection from the parent node with GetSelectedObject and removes the modification from it. Then it calls Update and ApplyWebConfigModifications on the nearest SPWebService. The comment assumes that updating the service is enough. That holds only when the collection belongs to the service. When the modification sits under an SPWebApplication, the edited collection is that application's WebConfigModifications. Nothing calls Update on the application, so its stored state is never written.

The fix is to find the nearest parent SPWebApplication and call Update on it before the service's Update and Apply. The lookup can return null when the node sits directly under a service, so the call has to be guarded by a null check. The service path stays as it is and still rewrites the files. The comment needs rewording to match. A test should invoke the plugin on the Debug modification, listen to SPFarm.ObjectChanged, and assert two things: only the Trace entry remains, and the web application shows up among the updated objects.